Binding the server to an IPv6 address does not work as intended. An IPv6 wildcard bind is not treated like the IPv4 wildcard, so it does not listen on both wildcards. A specific IPv6 address gets paired with IPv6 loopback, so no IPv4 loopback listener exists. IPv6 binds should work as well as IPv4 binds do.

The helper in Bind splits one configured address into an IPv4 and an IPv6 address for the NetManager. Loopback maps to both loopbacks. Only IPAddress.Any maps to both wildcards. Every other address becomes the IPv4 slot, with IPv6Loopback as the partner. So IPv6Any lands in the IPv4 slot and is paired with IPv6 loopback instead of being read as "all interfaces". A concrete IPv6 address has the same problem: it fills the IPv4 slot while the IPv6 slot holds loopback. What the listener then does with such a pair probably needs checking.

I keep the existing pairing approach and do not add a separate IPv6 path. The wildcard check gets IPv6Any as a second match. For the fallback, I branch on AddressFamily: an InterNetworkV6 address goes in the IPv6 slot with IPv4 Loopback as its partner, and IPv4 addresses keep IPv6 loopback. This needs System.Net.Sockets, and the doc comment should now say "the other family's loopback". Tests should check that IPv6Any gives the wildcard pair, that a specific IPv6 address comes back as (Loopback, address), and that the IPv4 cases are unchanged. IPv4-mapped IPv6 addresses count as V6 and may need a look.